The plug-in form should build and run without the third-party extension libraries it no longer needs, so it can be hosted and tested on its own. Filter URLs from the settings must still be split and applied to the browser. Also, starting a new run shows the progress bar already partly filled from the previous run; each run should start empty.

The form imports Serenity.Extensions, Serenity.Services, Sunny.UI.Win32 and Z.ExtensionMethods, and the form's code no longer appears to rely on anything from them beyond one call. When filter URLs are configured, Session.Cfg.FilterUrls is split on a separator decoded by Module1.SERT, passing a single string and StringSplitOptions.None. That string-plus-options form is probably resolved through an extension method, or through an overload that the target framework may lack. Dropping the imports would leave that call without a match. So I pass the separator in a one-element string array, which the framework's own Split accepts, and keep None so that empty entries survive exactly as the comment describes. I still need to check that nothing else in the file used those namespaces.

When a run starts, the handler disables the controls and shows Progres, but it never resets the bar's value, so a second run would show the old progress. I set Progres.Value to 0 before making the bar visible. The tests should check that a filtered listing page yields no targets and no leads, which shows the split list still reaches Browser.InitFilterUrl. They should also check that a normal run still fills the grid and the saved session.